The supervisor config create endpoint accepts a request that has no tenant ID. It should reject it as invalid input with a 400 status and the INVALID_INPUT code.

The VoIP Rocket PBX mobile connection endpoint should build the account AOR from the calling tenant's configured domain. When a tenant setting with a domain exists for the caller's tenant code, the AOR should be sip:<userId>@<that domain>, and not a fixed or fallback host.

Today the test posts to the supervisor config base with a pbxTenantId and gets 200. Nothing pins down what happens when pbxTenantId is missing, so the handler probably creates or touches a config keyed on a null or empty tenant. I want a POST with only whisperEnabled = false to fail with 400 and the INVALID_INPUT error code. That is the same error envelope the gateway already uses for NOT_FOUND. Checking at the request boundary seems better than defaulting a tenant, because a config without a tenant has no meaning. The PUT by path tenant stays as it is.

For the mobile connection, the existing assertion expects sip:u1@acme for the default caller, so the domain comes from somewhere tied to that caller. The new case registers a tenant setting through Telephony/tenant-setting with tenantCode voip and domain voip.example.com. It then calls VoipRocketPbx/connection with X-User-Id u1 and X-Tenant-Code voip, and expects sip:u1@voip.example.com. So the lookup should resolve the tenant from the X-Tenant-Code header and use that setting's domain. How the current default domain is chosen still needs a look, so the acme case keeps passing. The test uses a separate HttpClient so the default client's headers are left alone.